Creating a table that has no primary key (no ID or Version column) fails: the CREATE TABLE builder always assumes a key column exists. Such keyless tables should be created with their first declared column. The program's own tables must be creatable on a fresh MySQL/MariaDB test database.

PrimaryKeyDef builds the key column's clause for CREATE TABLE. On MySQL it writes colPrimaryKey.sName as an AUTO_INCREMENT int with a PRIMARY KEY clause. On SQL Server and Access it probably defers to the column's own GenerateCreateString. Either way it dereferences colPrimaryKey unconditionally. A table declared without a key leaves that field null, so creating it throws. The new data-layer tests create tables like Setting through CSchema's declarations, and a keyless table probably trips this.

The smallest fix is to have PrimaryKeyDef return the first entry of listColumns, rendered with CColumn.GenerateCreateString, whenever colPrimaryKey is null. The caller still gets one leading column definition. I won't special-case MySQL there. The MySQL-specific branch only exists because of the AUTO_INCREMENT key, and the comment says the MySQL form of GenerateCreateString is meant for ALTER TABLE ... ADD. I still need to check that this MySQL form is valid inside CREATE TABLE. I also need to check that the caller doesn't emit listColumns[0] a second time.

A test should create a keyless table on MySQL, confirm it has its columns, and confirm that creating it again keeps the table working.